When a task group has no backlog, its display counts the non-cancelled tasks in the task list. Meanwhile pool threads remove finished tasks from that list. Showing the group while tasks finish can therefore fail or miscount. The display and the cancel-and-clear path should stay reliable while tasks complete concurrently.

When there is no backlog, the display branch sets pAnzahlTasksGleichzeitig by running a LINQ count over mTasks, skipping null and Abgebrochen entries. That enumeration happens without any lock. The pool threads remove finished tasks from the same list, so the enumeration can run into a list that changes under it. The cancel path also calls Tasks.Clear() unguarded, right after mWorkItemsGroup.Cancel(true), while items may still be finishing and removing themselves. I'll wrap both in lock (mTasks). That is presumably the object the removal code locks on, and I still need to confirm it. Copying the list first would not help, because the copy would also enumerate an unlocked list.

The count is small and the clear is quick, so holding the lock costs little. I won't call Cancel inside the lock, because callbacks during cancellation might try to take the same lock. The test should create a group of 20, repeatedly queue short spinning tasks, and call ToString() while Tasks.Count > 0. It should run many rounds and finish with WaitForIdle, without an exception.